The routine that rebuilds a view item from its XML no longer compiles. Its call to ML.MakeFromXml passes arguments by names, mergeResults and _namedChildren, that the reworked ML overloads do not have. The project needs to build again, with the rebuild behaving as before.

Right now the code gets the layout XML for tf.ChildFirst() and calls ML.MakeFromXml with `mergeResults: false, _namedChildren: null` and `ref isMMLXmlLayout`. The reworked ML has a five-argument overload that takes indent, xml, read_only, myTouches and `ref fixedXml`. Since none of the overloads has a parameter called mergeResults or _namedChildren, the named call does not compile. I could rename the parameters back or use the new names. Instead I'll pass false and null by position. That matches the only five-argument overload, which takes a ref bool as its fifth argument, and it won't break again if the parameter names change later.

Semantically, false now lands on read_only and null on the MyTouches argument, so the built tree stays editable and no touch handler is attached. This overload also removes mrow_wrappers from a MyStack result, and probably nothing here relies on them staying, but I want to confirm that. A test should check that this path builds a non-null item from valid XML and that isMMLXmlLayout is set when the XML gets repaired.